Tapping a button that is wired in code to a private method or to a pooled bar, or dragging a slider, currently goes through helper components. The host bolts these onto the panel root, and they are reached as `click Tap.Press …`, `click Tap.Slide …` or `click TapButton.Press …`. There are two near-duplicate helpers, one per host setup, and the command text leaks their class names. A miss is also logged to Unity's debug log, not to the command output. I want plain `tap name [n]` and `slide name value` commands in the typed command set. The tests and README should use them.

Today each host setup attaches its own MonoBehaviour to the root. One setup adds `Tap`, with `Press(nameAndNumber)` and `Slide(nameAndValue)`. The other adds `TapButton`, with a single `Press(name)`. Tests reach them through the generic `click Component.Method arg` path, which looks up the component and invokes the method reflectively with one argument. That single-argument limit is why `Tap.Press` takes "levelButton 8" as one string and splits it itself. The two `Press` methods also differ. `TapButton.Press` takes the first enabled button with that name, scanning panels from the top. `Tap.Press` collects all enabled matches across open panels, top first, and picks the n-th.

The cause is that tapping is a host input action but was modelled as a scene component. That forces the root mutation, the duplication and the awkward argument packing. I'll move it into the command dispatcher next to `press`, `release` and `escape`. The `tap` case parses an optional 1-based index and defaults to 1. The `slide` case parses its value with the invariant culture, as `input` and `wait` already do. Both then call `EngineHook.Frame()`, so the UI settles the way it does after `escape`. The `Tap(name, number)` and `Slide(name, value)` methods live in the command class. They share a small `OnScreen<T>()` that walks `PanelManager.Instance.OpenPanels` in reverse and gathers children of type T.

I'll keep the n-th-match semantics from `Tap.Press` rather than the first-match loop from `TapButton.Press`. With number defaulting to 1, the first enabled match across the reversed panel list is the same button `TapButton` would find. So the `TapButton` callers switch over unchanged in behaviour, and the pooled level and unlock buttons keep working.

Edge cases: a number below 1 or above the match count must not throw. It writes "no button <name> <number> on screen" to the command output, where a user at the prompt actually sees it. A missing slider writes "no slider <name> on screen". Setting `slider.value` fires `onValueChanged` as a drag would, so the volume and sensitivity handlers run. One thing differs from before: `int.Parse` on a malformed index or `float.Parse` on a bad value now happens in the dispatcher, so it surfaces however the dispatcher treats parse errors. I should check that path. `Slide` picks the first slider by name and ignores `enabled`, as before.

Other changes follow. Both host setups drop the `AddComponent` calls and the helper classes. The header comment listing the commands gains tap and slide. The README should document them. Every test using `click Tap.Press`, `click Tap.Slide` or `click TapButton.Press` moves to the new form: the location, stage and options tests here, and the result, bonus and character tests elsewhere. Any other scripts or docs still naming `Tap.` or `TapButton.` need a search.

The existing tests already pin the behaviour. "tap location2" twice selects and then asks for VIP. "tap levelButton 8" selects level 1 of location 0, so index counting over the pooled bars is still right. "tap unlockButton 2" buys stage 1, and "tap unlockButton 1" then leaves stage 2 unbought and opens the shop or no-internet panel. "slide musicSlider 0.3" reaches both `GameStats` and the music source's volume. A test asking for an out-of-range index would be worth adding, to pin the message and show that nothing is tapped.